The controller code has drifted. This file still imports namespaces it probably no longer uses, and it probably lacks the import for types it now relies on from EaInfoportT3.Models.Infoport. The file should compile cleanly with only the imports it needs, alongside the same tidy-up across the other RepositoryController parts.

This file currently imports EaInfoportT3.Helpers.Controllers and EaInfoportT3.Services.SearchService. Nothing in it probably still uses them, so they only add noise and stale dependencies. It also seems to need something from EaInfoportT3.Models.Infoport. The same namespace is becoming necessary in another controller file, which suggests that types the code uses live there. I'll add that using next to Calvovia.Models.Infoport rather than fully qualifying each reference, which keeps the signatures readable. Calvovia.Models.Infoport and EaInfoportT3.Models.Infoport could both define a type with the same name, which would make references ambiguous. That still needs a look, and an alias would settle it if needed.

This is part of a wider cleanup of the RepositoryController partials. Unused usings go elsewhere too, and the service fields are gathered into the part with the primary constructor. Runtime behaviour should not change. The real check is that the project builds with no ambiguous or unresolved names, and that existing controller tests still pass unchanged.